In the T_terminate check, a termination phase that contains no charge status packet causes a failure during validation, not a normal verdict. Such captures should get the same result as one with no termination phase at all, and the remaining checks should still run.

Today the terminate block only tests that objTerminatePhase is non-null. Inside that branch it fetches the CHARGE_STATUS packet and passes qiChargeStatus straight to GetT_terminate. A phase with no such packet leaves qiChargeStatus null. GetT_terminate probably reads its index, so it throws and validation ends in the outer catch. The real condition for measuring T_terminate is having the packet, so I fetch it before the test and branch on qiChargeStatus instead. A missing phase and a packetless phase then both take the existing else path, whatever verdict that path gives. The sibling test cases need the same reshaping.

This only works if GetExpectedPacketfromPhase returns null when handed a null phase. The other cases now lean on that too, but I still need to check it. A test should cover three captures: one with no termination phase, one with a termination phase that lacks CHARGE_STATUS, and one with the packet present. The first two must reach the else branch without an exception, and the third must still measure from the charge status packet.